When an answer sheet is regraded against every version of an exam, the saved record keeps the best converted score (DiemQD) and the matching version (MaDT). Its raw total (DiemTong), though, comes from whichever version was checked last. The three fields can therefore disagree. The stored raw score should be the one of the same best-scoring version, so score reports stay consistent.

Today the loop over danhsachdethi computes a per-version converted score markTemp and a raw score markPDF. When markTemp beats markMax, it records markMax and maDeThiMax. After the loop, both save paths write diem.DiemQD = markMax, and MaDT comes from the best version via dethimax, but they write diem.DiemTong = markPDF. That markPDF is still whatever the final iteration left behind. Unless the best version happens to be the last one, DiemTong describes a different version than DiemQD and MaDT.

The smallest fix is to capture the raw score at the same moment the best is chosen. I'll add markPDFMax next to markPDF, set it inside the markMax < markTemp branch alongside maDeThiMax, and have both places that fill diem use it. Recomputing the raw score afterward from maDeThiMax would mean regrading again, which is needless work.

The comparison is strict, so on a tie the first version wins. The raw score captured with the tie-breaker stays consistent with it. If no version beats zero, markPDFMax stays 0, as maDeThiMax does. The other form that regrades by version (diemgoc/diemgocmax) has the same bug and gets the same treatment.

A test should use several versions where the best is not the last, and check that DiemTong equals that version's raw score.